Two screens act on stale state after the user navigates back. In Inventur, if I tap an article row on a place, go back, and reopen the same place, that old row still counts as selected, so a scan there is not counted the way a scan on a freshly opened place is. In Info, if I open Crosstrainer, follow its places to Laufband, and go back to Crosstrainer, an EAN or default-place change made there goes to Laufband instead. Changes must always apply to the place or article on screen, and the tests should cover both flows.

The Inventur domain reloads a place by replacing ArtikelList in one step with ReplaceRange. Its comment says unsaved entries and error groups are dropped, but SelectedArtikel is left alone. A row tapped before Back therefore survives on the reopened place, and the next scan is handled against it. Clearing SelectedArtikel before the list is replaced gives the reopened place a clean start. I'm pinning this down on 12.01.02. I tap "Kinder-Jogginghose" until it shows as selected, go back, and type the place again. Then "123456705119" is scanned and the button should read "Fertig (3 von 2)". Tapping it should give the toast "12.01.02: 3 Artikel gezählt." before the existing 12.01.01 steps continue.

The Info problem has two parts. First, ArtikelViewModel pushes its article into the request parameters only in the CurrentArtikel setter, when a different article is set. The info domain's change and delete requests are shared by every item page, so once Laufband's page has run, they still carry Laufband when Crosstrainer's page reappears. Calling UpdateServiceRequestsWithArtikel in OnAppearing lets the visible page take them back. Second, the domain keeps artikelViewModel from NavigateToArtikel, which is always the page opened last. PopupChangeArtikelDetail uses it for the item id and for the refresh after a successful change. I'd rather read the current view model from NavigationService when the detail is chosen than try to track back navigation in that field. If no item page is shown, the cast gives null, and the existing fallback of item id 0 and a skipped refresh still covers it.

Both Info tests need the same route, so I'm adding a helper. From the search page it scans Crosstrainer, opens Lagerplätze, taps "2 auf 22", then "2 x Laufband", and checks that Laufband's page appears. It then goes back twice and checks for "- 2 auf 8 | Standard - Aktiv", so each test starts from Crosstrainer's page reached by going back. In the EAN test I change Crosstrainer's EAN to "4000000000777". The test asserts that the new value is listed and that "Artikelname | Crosstrainer" is still on screen, which proves the refresh hit the page shown. In the default-place test I set Vorgabeplatz to D.02.21, go back, rescan Crosstrainer, and expect the entry to read D.02.21. That proves the value was stored for Crosstrainer and not Laufband.

Elsewhere, SetSelectedMhdChargeCombinationInternal raises its change notification under the name SelectedMhdChargeCombination. Because of that, a test elsewhere waits for the MHD picker entry before tapping it. The crash list must stay empty in every test.